The V3.22-to-V7.2 user-auth converter no longer builds because the V7.2 edit-flag enum now uses new member names, and NA and NoChange are gone. The track type copy should also clearly land on the destination object. It must compile and convert correctly.

Throughout the converters, the EEditFlag members are being renamed to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This file's SetEditFlag still matches EEditFlag.NA and sets NoChange, so it breaks. I am moving it to the new names with a Case on Registered that assigns Registered, which leaves the value unchanged. The sibling converters map Registered to Appended or Modified, so whether this one should also rewrite the value still needs a look. A test should pin down the flag that comes out of SetEditFlag for a Registered input and for other inputs.

The track setting sits in an outer With block after an inner With has closed. The bare .TrackMode therefore binds to whatever that outer With names, which is probably not dest. I am writing dest.TrackMode.TrackType explicitly so the source's TrackType always lands on the destination object. A test should check that dest's TrackType equals the source's after conversion.